A meridians test in the Modes tests builds its own channel table rows and pulseInfo array by hand. That repeats what the pulse tests in Items already build for their own setup. When the channel row layout or the pulseInfo format changes, one copy can be updated and the other forgotten, and the mode test then quietly loads bad data. I want a single place that describes an acupoint row and the matching pulseInfo. Both the pulse tests and the mode test should use it and keep the same data as now: eight channels, the first acupoint open, 50 zhenqi.

Right now the private static `Acupoint` in PulseTests builds one channel row. The setup helper builds the rows, sets the "channel" table and then builds pulseInfo: the row count, then the id, rank 0, an open flag that is 1 only for 101101, and a 0 for each acupoint. After that come 1, 50 zhenqi, the zero longs and false, all put on PlayerInfo, and then `Basic` runs. The mode test copies this inline with its own row literal and its own pulse loop. Its rows carry an extra tail after the 25 zeros. That tail is probably what the part of `Acupoint` after the zeros adds too, but I need to check it still matches before I replace the copy.

I'll make `Acupoint` internal and move the table and pulseInfo work into an internal static `Channels(SfsBootData, object[][])`. `Basic` stays in the pulse setup, because the mode test has its own player data. I choose plain static helpers over a shared base class because the two tests derive from different hosts. Since the helper now takes an array, `rows.Count` becomes `rows.Length`.

The mode test can then call `Channels` with eight `Acupoint(c * 100000 + 1101, "Point" + c, "", 100)` rows. That keeps the empty "after" value and the minimum of 100 it used before. The open flag is keyed on 101101, which for c = 1 is exactly 1*100000+1101, so the old `c == 1` rule still holds. That file drops its System.Collections.Generic using and imports the Items namespace. The existing pulse tests and the mode test should pass unchanged, with the first channel open and 50 zhenqi.